FeedbackView and PricecheckerView now build their visual trees in C# instead of XAML, but they still carry XAML-era leftovers. Both keep the XAML-compilation attribute. FeedbackView declares its property wrappers in a place that no longer suits the partial-class layout, and it binds through view-model interfaces by name. Both views keep event handlers and a constructor that the code-built layout does not need. I want both views to compile cleanly as code-only partial classes, with one definition per member, bindings resolved against FeedbackViewModel's members, and the same runtime behaviour as before.

FeedbackView is split across several partial files. In this file, each bindable property is declared as a static BindableProperty field followed by a CLR wrapper that calls GetValue and SetValue. The wrappers cover DynamicTonnedBackgroundColor, the visibility flags, the four commands, IsAttachmentsVisible, WorkAreaHeight and IsCameraSupported. The class is also marked with XamlCompilation(Compile). That attribute only matters when a XAML file is compiled into the class, and the layout is now built in code: the code-built InitializeComponent adds pickers and buttons by hand.

The wrappers have to exist exactly once across the partial class. I'm moving them out of this file so that it holds only the BindableProperty fields and their change callbacks. I still need to check that every wrapper, and every callback such as IsSupportCallDialogVisiblePropertyChanged, resolves from wherever it ends up. A duplicate wrapper would be a compile error, and a missing one would break every caller that sets IsStorePickerVisible and the other properties directly. I could instead leave the wrappers here and strip them from the other partial. Keeping the registration fields in a file of their own reads cleaner, though, and it stops the field list and the accessors from drifting apart.

The constructor file needs matching edits. Its bindings use nameof on ISupportContactPageViewModel and IFeedbackViewModel. I'm pointing them at FeedbackViewModel instead and importing only Loyalty.Mobile.ViewModels, which drops the Configuration, Services and ViewModels.Abstractions imports. The path strings themselves stay the same as long as FeedbackViewModel exposes CallSupportCommand, CapturePhotoCommand, PickPhotoCommand, SetReasonCommand, Attachments and IsCameraSupported under those names. That is worth confirming, because nameof will not compile otherwise. LocationView_LayoutChanged goes away. It read the parent height after 50 ms and again 1 ms later, and it was an async void handler that nothing in the code-built tree subscribes to anymore. WorkAreaHeight keeps its property, and the comment on it says it is written once in a first-layout handler. I need to check that some other part of the code still writes it, or the value stays at its default.

In the code-built layout file, `View.MarginProperty` becomes `Xamarin.Forms.View.MarginProperty`. The class appears to expose a member called View, since PricecheckerView assigns `View = this`. Inside the class the bare name then probably binds to that member rather than the Xamarin.Forms type, and full qualification removes the ambiguity. The XamlCompilation attribute comes off that partial too.

PricecheckerView gets the same cleanup. Its code-built InitializeComponent now sets a fresh NameScope on the view and registers "View" against itself. Bindings or lookups that used to rely on an x:Name reference then still find the element. Adding `using Xamarin.Forms.Internals` brings NameScope into scope. The constructor goes, so I must make sure InitializeComponent is still called from somewhere; otherwise the page renders empty. The OnAppearing and OnDisappearing pair that hooked DescriptionLabel.PropertyChanged only logged height changes to the console, so dropping both together loses nothing. The same holds for ScanBarButton_Tapped, PointTheStoreLabel_Tapped and the empty ScrollView_Scrolled, provided nothing in the code-built tree still attaches them. The scale press effect and the colour fade on the store label disappear with them, and I should confirm that is acceptable.

Tests should pin down a few things. Each FeedbackView bindable property should round-trip through its wrapper. Setting each visibility flag should still fire its change callback. The command and IsCameraSupported bindings should pick up values from a FeedbackViewModel set as AssociatedViewModel, and IsAttachmentsVisible should follow Attachments.Count. For PricecheckerView, a test should check that the name scope resolves "View" to the page itself and that the content tree is built when the view is created.